On a first start with no saved settings file, the dialogs do not show the intended defaults. The table width dialog should come up with centimetres selected, a table width of 17 and a row height of 0. The options dialog should show debug level 1. New users should see sensible values rather than blank or zero fields.

The test reproduces a fresh install. It saves Settings once, so that the provider writes its user.config. It then finds every user.config under the local application data folder in a path containing "aitextraspitabletools.Tests_", deletes each one, and calls Settings.Reload. Only after that does it construct the plugin through an AitApplicationProxy. My guess is that the plugin's start-up, or the dialogs' load code, currently writes empty or zero values into the settings when none exist, or fails to apply the declared defaults. Either way, frmSetTableWidth and dlgOptions then show the wrong values. The fix belongs in that first-start path and should leave the default values alone. I still need to confirm exactly where the overwrite happens.

The test has to pin down what the user actually sees, not the raw settings values. So it opens each dialog and checks rdoCm.Checked, txtTableWidth "17", txtRowHeight "0" and cboDebugLevel "1", then closes them. Searching by folder pattern avoids hard-coding the provider's path, which depends on version and hash.